Building a hierarchy from INA metadata probably fails when the JSON has no "Structure" value, or has a null one. Such a hierarchy should load and be treated as not level-based. Only the exact, case-sensitive "FullyBalanced" should mark it level-based.

The constructor sets levelBased by calling pritatix.lang.String.instancehelper_equals with the value of json.getString("Structure") as the receiver and the constant "FullyBalanced" as the argument. If getString returns null for a missing or null field, which I still need to confirm, the instance helper is probably called on a null receiver. That would throw inside the constructor instead of giving false, so the whole hierarchy fails to build. The fix is to swap the operands so the constant literal is the receiver and the JSON value is the argument. A null argument to equals just gives false. I prefer this to a separate null check because it keeps the expression as one line and keeps the same exact, case-sensitive match. The comment above it needs rewording so it says the constant is the receiver.

A test should build the object from JSON that has no "Structure" field and check that it constructs and that levelBased is false. It should also check that "FullyBalanced" gives true, and that a case variant such as "fullybalanced" or another structure value gives false.